The Abo checkout screen no longer compiles against the current shared APIs. It still uses old names for the voucher-check result, the module feature-config lookup and the checkout popup's purchase action, and it imports namespaces it does not need. Until it is updated, the Abo module cannot be built. That blocks the subscription purchase flow: vouchers, SEPA versus PSP payment, and the PSP payment popup. The checkout should behave as before: a voucher counts only when the check reports it available, and a PSP payment is taken only when the user confirms the purchase in the popup.

The checkout view model still uses identifiers from before the shared types were renamed. `HasGutschein` compares `GutscheinResponse.Result` with `GutscheinCheckResult.Ok`. The ticket-sale view model, which runs the same voucher validation, now tests for `GutscheinCheckResult.Verfuegbar`, so the successful value is `Verfuegbar` and this comparison has to follow. `Init` reads the feature config through `Extensions.ModulConfigService.GetFeatureConfig("AboVerkauf")`. `GetSelectedPspPaymentMethod` checks `CheckoutPopupAction.PurchaseSelected`. Both names are stale.

The fix is to rename each reference to the current identifier and change no logic. `HasGutschein` should still require a non-null response whose result means success. `Init` should call `ModulConfigService.GetFeatureConfig` directly and cast to `AboModuleFeatureConfig`. That class is now a sealed `IFeatureConfig` in the Abo module namespace, carrying `PaymentProcess`, `TariffName`, `CompanyName` and `CompanyAddress`. The bare `ModulConfigService` probably resolves through an existing using, but I still need to confirm that when I build. The popup result should compare against `CheckoutPopupAction.PurchaseTicket`. I also need to update the comment in the purchase path that names the action, so the two stay in step. I won't add aliases or compatibility shims in the shared enums. The other Abo files are being moved to the new names too: `CustomDataTyp.Enum` and `CustomDataTyp.Boolean`, and `AccountStatus.LoggedInAndVerified`. Keeping both name sets alive would only postpone the cleanup.

I will also drop the `TarifTypen` DTO namespace and the `MaaS.Online.Grpc` import. They are probably unused here, and they could bring in types that clash with the ones the screen actually uses. I need to make sure nothing else in the file depends on them.

The edge cases should keep their current behaviour. A missing config, or any `PaymentProcess` other than PSP, still selects the SEPA path. Closing the popup any way other than the purchase action still returns null, and the purchase then continues without a PSP part. `CanPurchase` is unchanged. Tests should pin down several things. `HasGutschein` is true only for `Verfuegbar` and false for a null response or any other result. `IsPaymentProcessPSP` follows the config, including the null-config case. `GetSelectedPspPaymentMethod` returns the selected payment only when the popup action is `PurchaseTicket`.